Winning a level should add that level's score to the saved total exactly once; today the saved total can end up higher than what was earned. Separately, when the shop opens on a remembered train the player has not bought yet, it should offer only the purchase, never upgrades.

Right now tgGame.Save() adds scoresOnCurrentLevel to the "scores" pref every time it is called. Whether the win path also credits the level score, or Save simply runs more than once, still needs a look. Either way, a save call should not be what moves the total. I will make Save only flush PlayerPrefs, so crediting happens once on the win path. I prefer this to guarding Save against repeat calls, because a repeat guard would still leave a save call changing the total. In the win test, with scoresOnCurrentLevel at 250, I will assert that "scores" reads exactly 250 right after Win(), next to the existing timeScale and popup checks.

The shop has a related gap. Global.TrainSelect can remember a train index that the player does not own. The TrainSelect screen should then show Buy, hide Play and keep every entry in buybutton inactive. The fix is probably in how TrainSelect picks its initial state, and that code still needs checking. The new test sets the index to 2 with 3000 coins and opens the shop. It should pin down Buy shown, Play hidden, and no upgrade buttons.